In the song-selection window, the search box filters from a list of track names captured when the window first opens. A file dropped in from Explorer or added through Edit ▸ Import never appears in later searches. A file removed through Edit ▸ Delete still shows up when searching. Search results should always match the tracks that are currently listed.

The search handler clears ListBox1 and rebuilds it from allTrackNames, which is a snapshot taken in Form2_Shown. The three paths that change the set of songs only touch ListBox1.Items. The Explorer drop adds SfileName inside a queued UI action. Import copies the file and adds the name. Delete removes the rows at their indexes. None of them update the snapshot, so the next keyword change brings back deleted names and drops new ones. I could rebuild the snapshot by rescanning the music folder, or read it back from the rows. But the rows are exactly what a search replaces, so the snapshot has to stay the source of truth.

I'll update allTrackNames in each of the three places. For the drop and Import, I append the name right where it goes into ListBox1. For Delete, I filter out every name in targetSongs once, after the row-removal loop. I'll also correct the comment on the search handler. The tests should add or delete a file, then type a keyword, and check that the list matches. The drop test searches "d" and the Import test searches "e". The Delete test searches "wav" and expects only b.wav.